In the legacy import's conflicts window, deleting a conflicting group or position does nothing. The entry stays in the final list, unlike deleting a conflicting user, which drops it there and keeps the other copy. Deleting a group or position should behave the same way. Today the user cannot resolve group or position conflicts, so duplicates can end up in the migrated data.

DeleteGrupo and DeletePuesto read the IdInterno of the selected row in DtConflictosGrupos or DtConflictosPuestos. They only act when that value is not DBNull and String.IsNullOrEmpty is true for it. These two conditions can never both hold for a real id. A non-null value that passes the empty check is an empty string. Then the Select on IdInterno = '' finds nothing useful. For any real id, such as "G1", the whole block is skipped. So the delete never removes the row from DtGruposFinal or DtPuestosFinal. The intent is plainly "has a non-empty id", so the empty check is inverted. The fix is to negate it with Not in both methods and leave the Select and removal logic alone. I won't rewrite it as a single Convert.ToString check, because the DBNull guard already short-circuits before the string call. The two methods mirror each other, so both need the same fix. The user delete path probably has the right condition already, and that is worth a quick look.

A test should set up conflict tables with two entries, such as G1 and G2 and P1 and P2, and final tables holding only G1 and P1. It then triggers the delete button on the groups page and the positions page. It should check that the final lists end up holding only G2 and P2. That pins down that the selected conflicting copy leaves the final list and the other copy stays.